In the weekly schedule, dragging a project or task from the project tree onto the week does nothing. Users want to drop it on a day and time and get an appointment for that project or task there. A drop that lands off the days, or a drag that leaves the week, should create nothing.

WeekViewControl already has a drop mode. A block passed to EnterDropMode follows the mouse through MoveDropBlock. OnDropModeMouseDown places it and probably raises BlockDropped. CancelDropMode clears it, and Escape counts as an input key while dropBlock is set. All of that is driven by mouse events, though, and during an OLE drag the control gets no mouse moves or clicks, only DragEnter, DragOver, DragDrop and DragLeave. ScheduleView can build the block in its DragEnter handler and call EnterDropMode, but nothing afterwards moves or places the block. I'll override the drag methods in the control instead of adding separate drag logic, so the existing drop-mode path is reused. OnDragOver converts e.X and e.Y to client coordinates and calls MoveDropBlock, setting Copy or None from its result. OnDragDrop replays a left mouse-down at the drop point through OnDropModeMouseDown and then always calls CancelDropMode. OnDragLeave cancels. The OnDragOver and OnDragDrop overrides act only when dropBlock is non-null, so drags that ScheduleView ignored are unaffected.

Edge cases: a drop off the days must place nothing. I expect OnDropModeMouseDown to reject such a point, but that still needs a look. CancelDropMode must tolerate a null dropBlock. ScheduleView has to set AllowDrop and handle DragEnter and BlockDropped. A test should invoke OnDragEnter, OnDragOver and OnDragDrop at 14:00 on a day and check that an appointment of that project starts there.